The DelayedServiceRequester and the code around it still use unreadable member and type names for the change tracker, the save request and its payload. Anyone reading how changed ids are collected and sent cannot tell what the calls do. These names should say what they mean, consistently across the service layer, so the batching logic is readable and safe to maintain. Behaviour must stay exactly the same.

The requester listens to the change tracker through a method called mzr, keeps it in a property of type acg, and on send reads the pending ids with mzv. It then builds a dbt request whose payload and answer type are both bef. The comment explains the intent: the ids are read when the request is sent, so everything changed since the last send goes out together. None of that comes through in the code because the names are opaque. I am renaming them in place: the tracker type to ChangeTracker, its members to AddChangeListener and TakeChangedIds, the request interface to ISaveChangesRequest, and the payload to ChangeSet. The same naming pass covers the balance notifier, the account loader and the answer base class.

The renames have to reach the declarations too: the tracker class, the request interface, the payload type, and every other caller, probably in files I still need to check. Otherwise the build breaks. "Take" in TakeChangedIds should only be used if the current method really drains the pending list. I need to confirm that before settling on the name. The logged string and the failure callback stay as they are. A test should show that ids changed between two sends arrive in one ChangeSet and that the failure path still reaches OnRequestFailed.